The character factory no longer builds now that the Solrelix entity type ids are an enum, while `Entity` and the rest of the game still pass type ids around as plain `uint`. Every character constructor, the by-type creation used by the map editor, and the patient, returning-patient and test spawners need to work again. Each must produce the same type id as before, and a numeric id must still map to the right character. The test character's id has been renamed in the enum and must still resolve. Callers that load a saved entity with no floor should be able to do so without passing one.

Every factory method here builds its entity by passing a `SolrelixTypes` member straight into the `Entity` constructor. That covers nurse, lab specialist, doctor, janitor, the two patient overloads, archived and returning patients, and the test and anim-test characters. `CreateCharacterByEntityType` takes a `uint entityType` and switches on it with `SolrelixTypes` case labels. That worked while those members were integer constants. Now that `SolrelixTypes` is an enum, the constructor calls need an explicit conversion to `uint`. The switch's case labels no longer match the `uint` it switches on. The test character's label still uses `CharacterTest`, a name the enum now calls `CharacterTestScript`.

I have two choices. I could change `Entity` and the save data to carry the enum, or I could keep `uint` at the boundary and cast at each call. The other code moving with this keeps `uint` too. `MoodComponent` compares `EntityIDHumanReadable.GetType(...)` against `(uint)SolrelixTypes.CharacterPatient`. The new map-editor type ids are declared as `uint` constants, one built from a `SolrelixTypes` value, and one deliberately sits at 256, outside the enum range. So `uint` stays the currency. I cast each `SolrelixTypes` member to `uint` where an entity is built. In `CreateCharacterByEntityType` I cast the incoming value to `SolrelixTypes` once at the switch, so the case labels stay readable and the signature callers rely on is unchanged.

The edge case is an id that is not a named enum member. Casting 256, or any stray saved value, to `SolrelixTypes` is legal in C#. It matches no label, falls into `default`, and returns null, as an unknown id does today. That matters for the map-editor chauffeur id, which should match no character. I keep the type each constructor assigns exactly as it is. The lab specialist uses `CharacterNurse` and the janitor uses `CharacterDoctor`. Whether those are right deserves a separate look. Changing them here would alter saved and compared type ids, which does not belong in a build fix.

`LoadEntity` gains a default of null for `floor`, so callers restoring entities that do not live on a floor can omit it. Before relying on that, I still need to check that the body and the components it reattaches tolerate a null floor and do not dereference it unconditionally.

Other places need the same treatment and are being handled alongside. `EmployeeComponent` compares `m_employeeType` to 0 where it used to compare to `SolrelixTypes.NONE`. `MoodComponent` picks patient needs via the cast patient id. The map editor's placement ids need to be expressed in `SolrelixTypes` numbering so they feed straight into `CreateCharacterByEntityType`. Any remaining uses of `CharacterTest` elsewhere will need the new name too.

A test should pin down a few things. Each factory method should give an entity whose type equals the `uint` value of the enum member it used before. `CreateCharacterByEntityType` should route each supported id, including the test-script id, to the matching creator. It should return null for an id outside the enum, such as 256. Loading a save through `LoadEntity` without a floor argument should behave the same as passing null explicitly.